If the player opens the cancel confirmation for a tile's action and the action ends before they confirm, confirming cancels whatever the tile runs now. In the test that is a field's harvest. Confirming a stale cancel or boost should only close the dialog and leave the new action alone.

In ActionConfirmationCanvas, CancelAction captures the tile and hands Ask a delegate that calls tile.CancelAction() when Confirm is pressed. BoostAction likewise acts on tile.CurrentAction at confirm time. Nothing ties the request to the action the player was asked about. So when the rain on a field ends while the dialog is open and the tile moves on to HarvestField, confirming cancels the harvest. I'll record the tile's CurrentAction when asking. The confirm delegate acts only if the tile still runs that action, and otherwise returns true so the canvas just closes. I chose this over closing the dialog whenever an action finishes because that needs event wiring, and the guard is local and covers both cancel and boost. The boost check has to come before the existing null check. Otherwise a finished action would leave the dialog open with a refusal instead of closing.

The test starts RainField on 3/1 and presses the cancel button. It runs a fixed Game.Run(30), asserts that the action is now HarvestField with the confirmation still open, then confirms. It asserts that the dialog closes, HarvestField stays, the field later reaches Mature, and no exceptions occur.